The desktop window class has accumulated small bits of noise that make it harder to read without changing what it does. Several async methods copy the shared JSON serializer into a local variable just to call Deserialize on it once. One catch clause spells out the full namespace of COMException when the short name is enough. The fire-and-forget bridge loop is assigned to a named Task variable that is never used. I want these tidied so the code says what it means directly. Behaviour, timing and error handling must stay exactly as they are now.

Four places in the window class take the `json` field into a local called `serializer` and then deserialize through that local: RememberService, BridgeLoop, the login-mode branch that sends "sync-login", and the login observation path that calls `sync.Observe`. Three of them type the local as JavaScriptSerializer and BridgeLoop uses `var`. The alias adds nothing. It points at the same object, it is never reassigned, and none of these methods needs a snapshot of the field. So I will call `json.Deserialize<Dictionary<string, object>>` directly in each place.

The one case that needs thought is BridgeLoop, where the local was taken once before the `while (!closing)` loop. If `json` were ever reassigned while the loop runs, reading the field on each pass would pick up the new instance, whereas the local would keep the old one. I will check that `json` is assigned once and never again, which I expect it to be, since it reads like a shared readonly serializer. If it is, reading the field each time behaves the same as before. The other three methods read it once per call anyway, so nothing changes there.

In the explorer-activation code the catch is written as `System.Runtime.InteropServices.COMException`. The same block already calls `Marshal.IsComObject` and `Marshal.ReleaseComObject` unqualified, so that namespace must already be imported. I can shorten the catch to `COMException` and it will bind to the same type. The ArgumentException catch and the finally that releases the COM object stay as they are.

In Initialize, `Task bridge = BridgeLoop();` names a variable only to keep the compiler from warning about an unawaited call. A discard, `_ = BridgeLoop();`, says plainly that the task is started and deliberately not awaited. The comment above it already explains that the bridge runs for the life of the window, so it still applies word for word. I considered awaiting the loop or storing the task in a field. Neither fits: awaiting would stop Initialize from returning, and nothing else in the class needs the task itself. The surrounding try/catch still catches no exceptions from the loop, because an async method puts even those thrown before its first await on its task, exactly as now. Errors inside the loop are handled by the loop itself, as its summary comment describes.

In another part of the project, a companion cleanup turns InstallGuard's hand-written try/finally around the lock-file FileStream into a using block. The Lock and Unlock calls and the IOException path the outer handler reports as busy stay the same. This window class needs no further edits to go with it.

There is no new behaviour to test, so the goal is to confirm nothing moved. The build should produce no new warnings, especially none about an unawaited call at the bridge start. After that, a manual check should cover four things. The health lookup still records the service PID. The bridge still polls `desktop/commands` and replies to commands. Opening a folder in Explorer still brings the window forward or falls through quietly when COM or argument errors occur. Both login-sync paths still parse the "finished" and "confirmed" flags and act on them.